Generating an HTML edition copies the report assets from a Rapports\SR folder found through the process working directory. When the app starts from a shortcut, another folder or a file association, the working directory is not the install folder, so the assets are not found and the saved edition lacks them. The assets should always be taken from the application folder.

The edition-writing method copies fonts, has _documentService.CreerDocumentHtml build the document, and copies Rapports\SR into App.PathRapports\Temp, where both callers also place outputFileName. It builds the source path by appending "\Rapports\SR" to Environment.CurrentDirectory. The existing comment already admits this only resolves while the working directory is the application folder. Anything that changes the working directory breaks it: a shortcut with a different "Start in", launching by double-clicking a document, or probably a file dialog elsewhere in the app. When that happens, the DirectoryInfo points at a folder that does not exist.

I am anchoring the path on AppDomain.CurrentDomain.BaseDirectory, which does not depend on the working directory. BaseDirectory usually ends with a trailing backslash, so the result holds a doubled separator. Windows accepts that, so I keep the StringBuilder shape and change only the root. Switching to Path.Combine would be cleaner, but it is not needed for this fix. I also update the doc comment and the inline comment so they describe the new source. How the code behaves when the folder is missing stays as it is. A test should set Environment.CurrentDirectory to some unrelated folder, generate an edition, and check that the SR assets appear in App.PathRapports\Temp next to the output file.